The security trend form's setup code no longer builds. Its translation, styling and refresh routines still use old names for toolbar controls, labels, a menu item and two grid columns, and those names no longer exist on the form. The calendar button also asks the image list for a key that probably is not there, so it would show no icon. The refresh and history calls into the host program use an old assembly name, class name and method name. The form should build again, show the right texts and icons, and reach the host's refresh and history-update routines.

The setup routines in this partial class of F_STrend do three jobs. They put translated texts and tooltips on the form's controls through oRM.GetString. They set fonts, colours, images and alignment on those controls. They call Run_SubStaticFromPlugin to ask the host program to refresh or to update its history. Several of them reach controls by names the form probably does not declare any more: OptionTitleLabel, PriceOnlineCombo, GraphSettingMenuItem, ClassificationCombo, ChartInfoLabel, AddToDirectoryColumn and DispersionColumn. Other references in the same routines, such as RefreshButton, ShowPointsButton, MoreButton, TrendIconColumn and AverageColumn, are left alone. So this is a mismatch on a handful of names, not a wholesale rename.

The fix is to point each reference at the control that now fills that place. The title label becomes SecurityLabel. The price-online combo becomes ToolbarProductCombo. The graph-setting menu item becomes ExportMenuItem. The classification combo becomes ToolbarPeriodCombo. The chart-info label becomes ToolbarUnitLabel. The add-to-directory column becomes AlertIconColumn, and the dispersion column becomes RankColumn. I could rename the controls in the designer back to the old names instead. But the designer is the source of truth, and other forms are moving toward their designer names in the same way, so I fix the code that uses the controls.

Every resource key and image key stays the same, except the calendar one. The translated texts and the trailing comments that describe each column's role stay too. The header comments already say each header takes its text from the resource key named there, not from the column field. So RankColumn still gets the "Average" text and AlertIconColumn keeps the "JoinTickerToDirectory" tooltip. The refresh guard keeps its meaning. A forced or refresh-button call always continues, and a user action continues only when the product combo's SelectedIndex is 1. That combo is now ToolbarProductCombo, so the comment naming it has to change as well.

The calendar image is the one quiet failure. An ImageList lookup by a key that is not present probably returns Nothing rather than throwing, so MoreButton would simply show no image. The list appears to hold that icon under "icon_calendar.ico", so I use that key. The other image keys, "PrevItem", "Time", "DataToObject", "Settings" and "GraphPane", I leave as they are. I should still confirm they are present in the image lists.

The host calls are the other half. The current calls combine the application directory with MainDllName and target MainDefClass, asking for "Refresh" and "UpdateHistory". I switch them to GFExeName and GFForPluginClass, and the history method becomes "F_Main_HistoryUpdate". "Refresh" keeps its name. The argument arrays stay as they are: {True} for refresh, {Nothing, True} before the check buttons run, and {sMainDefTitle, False} after a forced reload. I still need to check that the host class exposes a shared F_Main_HistoryUpdate taking those two arguments. A call by string name probably fails only at run time, not at build time. I also need to check that GFExeName and GFForPluginClass are defined where this class can see them.

A test should first confirm that the project builds. Then it should create the form, run the translation and style routines, and check a few things. SecurityLabel, ToolbarUnitLabel, ExportMenuItem, ToolbarPeriodCombo, AlertIconColumn and RankColumn should carry the expected resource texts and styles. RankColumn should be right-aligned, and MoreButton's image should not be Nothing. A separate check should confirm that GFForPluginClass, found in the assembly named by GFExeName, has public shared Refresh and F_Main_HistoryUpdate methods whose parameters fit the argument arrays being passed.